Across the Unity scripts, local variable names misdescribe what they hold. In the pause dialog handler, a UI Image component is held in a variable called `texture`. Elsewhere, a country name is held in `font`, and the textures for the time and classic buttons carry generic or swapped names. Rename these locals so that each name says what it holds, with no change in behaviour. Readers and future maintainers are currently misled about what each value is.

In GamePauseHandler, both `TextureLoaded` and `loadTexture` find the "advertisement" GameObject and fetch its `Image` component into a local named `texture`. They then assign a sprite built from a `Texture2D` to `texture.sprite`. Two things in scope are actually textures: `aTexture` in one method and `mTempTexture` in the other. The misleading name makes `texture.sprite` read as though it sets a sprite on a texture. I'm renaming the local to `image` in both methods. Everything else stays as it is: the sprite rect, the 0.5 pivot, the fallback `Resources.Load` of "ElnonorAdsDialog/promo3" when the loader returns null, and the `mTextureLoadEvent` subscription.

I'm applying the same cleanup in other handlers. In ScoreModuleHandler, `font` becomes `countryName`, the `flagTexture` alias for `aTexture` goes away, and the two button textures are named for the mode they go to. In MainMenuButtonsHandler, `tempTime`, which actually paints ClassicMode, becomes `tempClassic`. In ElnonorStartExitDlgHandler, the numbered texture loader locals are renamed. I'm deliberately not restructuring anything, for example by factoring out the repeated `Sprite.Create` calls, so the change stays purely cosmetic and easy to review. These are all method locals, so no other code or scene references depend on them. A compile plus a quick check that the pause ad and leaderboard buttons still render is enough; no new test is needed.